The hole-creation and row-layout code in SPCommon no longer builds. It refers to enum members that the shared enums do not define. Examples are RowSquareOffOptions.Normal, StartOnly and EndOnly, several HoleUpdateSource values such as AppDefault, Auto and Bootstrap, DesignModeType.Normal, and UndoOperationType.Create. It also calls MakeSnapshot with fewer arguments than the override accepts.

I want these files to compile against the enums as they are now defined. Row layout, square-off behaviour, copying and undo must keep working as before. Newly created holes should be recorded with a valid update source.

In the row builder, the new-row defaults set _SquareOpts to RowSquareOffOptions.Normal. Two hole-placement routines switch on SquareOpts. Normal applies the half-spacing stagger offset on alternate rows. StartOnly sets squareOffStart. EndOnly sets squareOffFinish and also applies the stagger. After each hole is created, the code calls MakeSnapshot with HoleUpdateSource.AppDefault. Sibling files do the same with a scattering of other sources: ToolHoleDrilled, ToolHoleAddedHarness, Auto, ConvertDummyHole, Design, UserInput and Bootstrap. My reading is that the enum definitions have been narrowed and renamed and these call sites were left behind, so none of those names resolve any more. I still want to confirm that against the enum files themselves.

The fix is to rename each call site to the member that now exists, not to reintroduce the old names. For square-off, Normal maps to None, StartOnly to Start, and EndOnly to End. The meaning of each case is unchanged: None still applies the stagger only, Start squares off the start, End squares off the finish and still staggers. The default for a new row becomes None, which keeps the old behaviour. For snapshots, almost every creation path maps to HoleUpdateSource.User. The exception is the harness insertion, which maps to EBS, probably because that path is driven by loading rules rather than direct user placement. This does merge sources that used to be distinct in the tracking log. Anything that filters or reports on the old values needs a look. Elsewhere, DesignModeType.Normal becomes Design in the copy and move filters, and UndoOperationType.Create becomes Add, matching the other creation paths.

Two compile issues sit alongside the renames. First, many callers pass only the source to MakeSnapshot. I will give the SPHole override defaults for username, timestamp and extra, rather than padding every call with nulls. Second, in the burden and spacing averaging loops, Holes() probably yields a base type that lacks Length, AverageCalculated and AverageData. I will type the loop variable as SPHole explicitly so those members resolve.

For tests, I want to pin down three things. The solution should build. A staggered row with no square-off should still get half-spacing offsets on the alternating rows. Start and End should each square off only their own end. I would also check that a hole placed from a row, a dummy conversion or a drill tool records a snapshot with source User, and that a hole added to a harness records EBS. Finally, holes not in Design mode should still be skipped when copying and moving.